Rewarded ads currently pay out even when the player does not finish watching them. The free-coin, free-skin and try-map panels grant their reward whenever the ad callback fires, whether it reports success or failure. The reward should only be granted when the ad completes. The UI tests should cover this, and the level-up experience bar should show full.

The gift panels each register an AdsDone(name, state) handler. The coin one adds GiftCoin and bumps GiftCoinCount. The skin one only checks that the name matches _adsKey. The try-map one sets IsTryLockMap and dispatches ChooseLevel. None of them looks at state, so an aborted ad still pays out. The fix is to return early when state is false in each handler, and to clear IsTryUsingSkin when a trial map starts. I prefer guarding in the handlers over filtering in AdsManager, because each panel already owns its own reward logic.

In this test file I want the failure path pinned down before the success path. In the free-coin test, I dispatch Ads_GiftCoin with false before clicking Btn_Get. In the free-skin test, I dispatch Ads_GiftSkin with false and assert that WatchAdsSkin is still not owned. Then the normal click should still grant the reward, so the existing asserts stay valid. I am also adding a check that UIPlayerInfoPanel's ExpSlider.fillAmount is 1 after levelling up, since the level label alone doesn't prove the bar is drawn.